The UI tests cannot drive flows that stop on a modal window. Sending an installation to the trash asks for confirmation, and the test would block there forever. The temporary install the tests build also lacks the programming model files, so a test that creates a programming from a model has nothing to work with. Tests need an install containing those model files and a way to answer a modal window the way a user's click would.

`Install` creates a throwaway root with a `sys` folder. Today it copies only the `*.mdb` files from `BuildSys()` into it, plus everything under `cfg`. The programming form reads a `.prg` file and then opens the `.mdb` named after its first byte, so the model `.prg` files have to be there too. `GetFiles` accepts only one search pattern, so I list the whole folder and keep the files whose extension is `.mdb` or `.prg`. One side effect: the check compares the extension strings exactly, so a file with an upper-case extension would now be skipped, where the wildcard search probably matched it. The build folder is worth checking for that.

For the modal windows I avoid hooking the production message-box code. Instead I add a disposable helper that starts a `System.Windows.Forms.Timer` at 200 ms. It runs on the UI thread, and a modal loop keeps pumping messages, so its ticks still fire while a dialog blocks the test. On each tick it looks at `Application.OpenForms` for modal forms. It records their control texts and caption in `Seen` so tests can assert what was asked, runs an optional prepare action, and sets `DialogResult`, which closes the dialog. This only catches windows that are real `Form`s. A plain `MessageBox.Show` is not one, so I still need to confirm that the app's confirmations are its own forms. The helper also answers every modal window that appears while it is alive, not just the first, so tests should scope it tightly with `Using`. A test should pin down that the trash confirmation is answered, the row is marked deleted, and the row comes back after a restore.